The JSON path resolver walks array indices in two separate places. A path that starts with several bare indices, such as "[0][1]" or "[0][1].name", uses its own index loop. A named segment such as "matrix[0][1]" goes through the array-segment parser and its traversal. Keeping two copies of the same walk means they can drift, and any fix to one has to be repeated in the other. Leading multi-index segments should resolve through the same path as named ones, so both forms behave the same, with no change for existing named or single-index paths.

Today `ResolvePath` checks first whether a segment is made only of bracketed indices. If so, it loops over every number, checks that the current element is an array and that the index is below `GetArrayLength()`, and steps into it. Named segments like "items[0]" or "matrix[0][1]" go to `TryParseArraySegment`. Its regex needs at least one non-bracket character before the first bracket, so it never sees a bare "[0][1]". That means the multi-index walk exists twice: once inline for leading indices and once in the traversal after `TryParseArraySegment`.

I want a single multi-index walk. I'll relax the name group in `TryParseArraySegment`'s regex from one-or-more to zero-or-more, so "[0][1]" parses with an empty `prop`. Then in the caller I'll start `arr` at the element itself and only call `TryGetProperty` when `prop` is non-empty. I'll keep the early branch, but narrow it to a single "[n]" segment, which is the common "[0].name" case: check that the element is an array, check the bound, and recurse. I could drop that branch too and let the parser take everything. Keeping it leaves the single-index path exactly as it is, while still removing the duplicated loop.

Edge cases: a segment that is only "[0]" still matches the narrowed branch first, so it never reaches the parser with an empty name. A segment with no brackets still fails the relaxed regex, because at least one bracket group is required. I still need to check that the traversal after `TryParseArraySegment` does the same checks the old loop did: array kind at each step and the upper bound, returning null rather than throwing. If it doesn't, "[0][5]" or indexing into a non-array would now behave differently. `TryParseArraySegment` is private, but I should look for any other caller that might now get an empty `prop`. The doc comment on it needs the "[0][1]" example too.

Tests should cover: "[0][1]" on a nested array returning the right value; "[0][1].name" continuing into later segments; an out-of-range inner index and an inner non-array both giving null; "[0]" and "[0].name" unchanged; and "matrix[0][1]" and "items[0]" still resolving as before.